The video page's code-behind refers to its controls by the names DataSH and VideoViews. Neither name says what the control is, so the portrait/landscape logic is hard to read. The controls should have descriptive names, with the page behaving exactly as it does now.

In portrait the page shows DataSH and puts the overlay at proportional position .5, .25 with an absolute 100x100 size. In landscape it hides DataSH and centres the overlay at .5, .5. After CrossMediaManager.Current.Play returns, it turns off VideoViews.ShowControls and hides the overlay. DataSH is the block of contact links and VideoViews is the single video view, so I'm renaming them to contactLinks and videoView, which follows the lowercase style already used for overlay. Only the identifiers change. The visibility toggles, the layout bounds and the rule that the overlay hides only after Play succeeds all stay as they are.

These names probably come from x:Name in the page's XAML. The markup has to be renamed at the same moment, or the generated fields won't match and the build breaks. I also need to search for any other string lookups of the old names. The rotation test looks controls up by name, so it must switch to "contactLinks". Its expectations should stay the same: contacts visible with the overlay at 0.5, 0.25 before rotation, then hidden with the overlay at 0.5, 0.5 after.